The game cannot read its data file. The serializer can read many individual record kinds, but it has no entry point for the database as a whole, so a bundled or downloaded data file never becomes records. Some kinds and helper values also have no reader at all. I want the game to load the data file, find every record by its id and type, and read every record kind, including nested subtypes. There should also be one shared definition of the format, so the data tool writes exactly what the game reads.

This partial class is a protobuf-net TypeModel that already holds hand-written Read methods for many record kinds. It does not tell protobuf-net which root type it handles, and it has no way to turn the data file into a ProtoDatabase. The existing readers probably also rely on small helpers that do not exist yet: string/int pairs, ProtoExpression, floats and a set of enums (BoostOpType, DLCBundleLocation and the others). So I need to fill in the TypeModel hooks and those helpers. GetKeyImpl will answer 0 only for ProtoDatabase, and Deserialize will read it under that key. Serialize will throw NotSupportedException, because the game only reads the format and never writes it.

The database is field 1 repeated. Each entry is a pair message: field 1 is the id string, field 2 is the record. I set the record's id from the entry key and store it with an indexer, so a later entry with the same id replaces an earlier one. Entries missing either the key or the value are dropped, and unknown fields are skipped everywhere.

The record is the hard part, because its message says which kind it is only through a subtype field. I take the record's bytes whole, scan them for the first field number that is a known subtype number, and then dispatch. If the class has a static non-public method named "Read" plus the kind's name that takes a ProtoReader, I call it by reflection. Otherwise I fall back to a protobuf-net RuntimeTypeModel. A hand-written switch of numbers to readers is the obvious alternative, but it would put the subtype numbers in a second place that can drift. Writing a reader for every kind is more than I need, and using the runtime model for everything would throw away the existing fast readers. Instead, the numbers live on a class attribute, ProtoDerivedFromData, which gives a number and a base type (ProtoData by default). The subtype table and the runtime model are both built from that attribute. The runtime model also registers subtypes whose base is not ProtoData, which is how nested kinds such as loot technique data get read. The model is exposed publicly so the data-writing tool serialises through the same definition.

Edge cases. If no subtype field is found, the number is 0, no reader matches, and the runtime model reads the record as plain ProtoData. The scan trusts that subtype numbers never overlap ProtoData's own member numbers, so that has to be kept true when numbering kinds. The subtype table, the reader table and the runtime model are built lazily and cached in statics, so reflection over the assembly's types runs once for the subtype table and once for the runtime model.

Other changes go with this. The attribute class has to be added and applied to the record classes. The data tool has to write the file through the shared model. The experiment override logic reads ProtoDataOverride records out of the loaded database, so it depends on loading working first.

A test should write a database with the runtime model and hand it to the game as a downloaded file. It should then check several things:
- the "ProtoDB.bytes loaded, size" log line appears;
- a setting takes effect (EntityLoadBalance);
- a record is found by type and id with its fields intact, and not under a different type;
- keys of one kind come back in sort-key order;
- string/int pair arrays and expressions read correctly;
- a kind without its own reader, holding a nested subtype, reads correctly through the fallback;
- an override for the variant in force changes the field it names.